The base sound handler no longer builds against the sound bank. Every play path (one-shot, pitched and looped) and the "is this sound playing" check read the sound entry's clip array under a name that the bank's `Sound` type probably no longer uses; the array now appears to be called `clips`. Until the handler reads the array under its current name, no sound in the game can play. The handler should compile again and behave exactly as before: the same clip selection, caching, looping and playing checks. This is part of a wider cleanup in which several other files are being brought in line with renamed members.

Right now `BaseSoundHandler<TClipType>` reads `_sound.sounds` wherever it touches the clip array of a `GenericSoundBank.Sound`. `Internal_PlaySound` returns early on an empty array, picks a random index when there are at least two clips, steps past `_forcedIndex` with wraparound, and otherwise falls back to index 0. `Internal_PlayPitchedSound` always takes the first clip. The loop path takes the only clip or a random one and copies the settings from a temporary source. The playing check asks whether the source's assigned clip is contained in the array. Every one of these fails to resolve if the array on `Sound` is probably now named `clips`.

The fix is a straight rename of every access to `_sound.clips`, with the logic left alone. I could add a `sounds` property on `Sound` that forwards to the new array, so this file and any other caller would keep working. But that keeps two names for one thing, and the neighbouring files in this cleanup are being updated to the new member names rather than aliased, so I will follow the same approach here. I also need the `Handlers.GameHandlers` and `Managers` namespaces in scope at the top of the file. Something in this partial class probably uses types from them, but I should confirm which types actually need them instead of assuming.

The edge cases must not change. An empty array still returns before anything indexes it. A single clip leaves `clipIndex` at -1 and falls through to index 0. With two or more clips, `Random.Range` with an int upper bound is exclusive, so the clamp is a no-op. A match on `_forcedIndex` wraps modulo the length. In the loop path, a length of exactly 1 avoids the random call. The playing check still counts a clip that has finished as playing, as long as the clip is assigned and belongs to the sound. I am not touching that behaviour in this change.

Other things need a look. Any other `BaseSoundHandler` partial or derived handler that reads `.sounds`. Serialized sound bank assets: if the field was renamed without a `FormerlySerializedAs`, the existing clip references in the assets would be lost. That is outside this file, but worth checking before I trust that sounds still play. The search for `.sounds` across the project should come back empty for `Sound` instances.

A test should pin down the following. A `Sound` with zero clips plays nothing. One clip always plays that clip, and the pitched path always uses the first clip. With two clips and a forced index of 0, index 0 is never chosen. The loop path assigns a clip from the array. The playing check returns true only when the source's clip is one of the sound's clips.